The limit-test interfaces are too thin for callers to use without reaching into concrete classes. Through the interface, the limit controller can only be switched off. Callers cannot build limit segments, switch testing on, read failed points, or save and recall limits. A fail point has no index, and rear-panel output cannot be reset to defaults. The interfaces should expose all of this.

Today the limit controller interface only offers things like TestOff. ILimitFailPoint is an empty marker interface. The rear panel output interface has events for polarity changes but nothing to restore defaults. Anything that wants to turn testing on, add segments, read failures or persist limits probably has to cast to the implementing type. The other interfaces in this round are being widened the same way: trace buffers, sweep segment save and recall, hold-all-channels. So the fix is to put the members the implementations already carry onto the contracts. I won't invent new abstractions.

I'll add AddLimitSegment with the same x as double and y as float signature, a LimitCollection property, TestOn, GetFailedLimitPoints, SaveLimit/RecallLimit, Index on the fail point, and SetDefault on the rear panel output. GetFailedLimitPoints uses a ref List to match the existing method shape. Every implementer and any test fakes must now provide these members, so I still need to check those classes compile. A test should drive the controller only through the interface: add a segment, turn testing on, read the failed points and their indices, then check that a save and recall round-trip keeps the segments.